When a service returns a non-JSON body such as an HTML error page, parsing a result throws instead of reporting failure. Such responses should yield a failed result, and JSON entries that are explicitly null should be treated as absent, not crash.

ParseJson currently parses the input twice. The first call to JObject.Parse sits outside any try block and runs for any non-empty input other than "null", so an HTML page throws straight out of the method. The guarded parse after it only gets a chance to catch null or empty input. I will remove the unguarded parse and keep only the try/catch. In the catch I will also set Success to false. Otherwise a failed parse leaves Success holding whatever the object had before, and because the object can be reused, a stale true could survive. The literal "null" still skips parsing and leaves JsonData as it was. Null and empty input now reach the guarded parse, which fails and marks the result as a failure.

Callers also need work. They test entries with indexer-not-null checks, which pass when an entry is an explicit JSON null. So CallTrackingResult has to guard against a null JsonData and check Data with Value<JObject>. The LoginResult checks for Dealers, norraVoDealers and DealerCallTrackingSettings need the same typed check. A test should pin down several cases. An HTML body should fail both through the constructor and through ParseResult. "Data":null should leave Data unset. A null Dealers list should still produce the single default dealer, and null call-tracking settings should stay null.